The renumbering routine in BasicV2Tools carries an error flag that is never raised. The flag guards whether each renumbered line is written back, and a comment above that guard is misleading. Remove the dead flag and the confusing guard, with no change to the renumbered output.

Right now bError is declared, set to False before the loop and reset to False at the start of every source line. The only place it is read is the guard `bError = False Or bOutOfRange`, just before szUpdatedLine is copied back into szSrc(y). Nothing in the loop seems to set bError to True, so the first operand is always true. That makes the whole guard a tautology, and the write-back always happens. The comment about bOutOfRange staying set describes an interplay that has no effect on this branch. It suggests a second path that does not exist.

I am deleting the flag, its resets, the comment and the conditional, and assigning szUpdatedLine unconditionally. I am not trying to make bError meaningful. Nothing signals a per-line error today, and out-of-range handling already goes through bOutOfRange, which I am leaving as it is. Removing the declaration means the compiler will flag any use I missed. A test should confirm that renumbering produces identical output as before, both for valid programs and for ones with an out-of-range target.